The network module settings form fails in several ways. If a selected module's configuration cannot be shown, nothing is reported and the list and search stay locked. Pressing Apply with invalid input shows an error but still sends the configuration. An out-of-range number such as a port crashes the app. A module in client mode loses its mode and remote address and port when any other setting is applied. Users need a clear error each time, a form that stays usable afterwards, and other settings saved without losing client-mode settings.

When a module is selected, the handler reads its config, fills the controls and re-enables the controls and panels at the end of the try block. The catch block is empty. If Config2Ctrl throws, the user gets no message, and the list and buttons probably stay disabled, because the re-enable calls only run on success. A stored Parity of 3 is one way to trigger this, since parity travels as a combo index. I want the catch to show the exception message with an "Error!" caption and then re-enable the controls and panels. That leaves the form in the same state it has after a search: the list and panels work again, and the buttons wait until a module whose config has been read is selected.

Apply has two problems. Ctrl2Config is void. On invalid input it shows "Input value is invalid." and returns, but Apply then calls SetConfig with the unchanged _config anyway. The user sees an error and the module still gets written. Also, the catch in Apply only rethrows, and in an async void handler that takes down the process. I'll make Ctrl2Config return a bool: false right after the validation message, true at the end. Apply returns early on false. Its catch shows the message instead of rethrowing. I'm keeping Ctrl2Config's own try/catch with the rethrow as it is. A real failure while filling the config still reaches Apply's catch, and the message is shown there.

ValidateValue only catches FormatException. ushort.Parse on a port like 70000 throws OverflowException, so the "invalid input" path is skipped. I'll catch both with an exception filter. Catching plain Exception would hide real bugs, and listing two catch blocks that do the same thing adds nothing. Validation also skips the remote IP and remote port. Those only matter in client mode, so I check them only when chkClientMode is checked. An empty remote IP in server mode should not block Apply.

The client-mode loss comes from Config2Ctrl. It never loads WorkingMode, RemoteIP or RemotePort into the controls. Ctrl2Config writes WorkingMode 0x01 when the checkbox is checked, and probably reads the remote fields too, so an untouched form writes back whatever the controls held. I'll set the checkbox from WorkingMode == 0x01, the remote IP from new IPAddress(RemoteIP), and the port as text. Any other WorkingMode value shows as unchecked. Whether Ctrl2Config keeps non-0x01 modes correctly still needs a look. The summary comment on ValidateValue needs rewording to match the new rules.

One small cleanup while I'm here: SelectFile creates an OpenFileDialog and never disposes it. Wrapping it in a using block costs nothing. The Tag/Text split and its comment stay the same.

Tests should cover the following. First, a module put into client mode with a remote IP of 10.0.0.9 and port 6000 keeps all three values after Apply changes only the IP address and baud rate. Second, checking client mode, clearing the remote IP and pressing Apply gives a message box captioned "Error" and nothing is sent. Third, selecting a module whose stored parity is out of range shows an "Error!" box, and afterwards the list and the search button are enabled again. The test harness needs a helper that waits for the message box, closes it and returns its caption. It should also invoke Apply asynchronously so the modal box doesn't block the test thread.